The UI conversion helpers still refer to surface kinds by names the SurfaceType enum does not have (eWallInterior, eFloor, eUserByElement, eNumerical and the rest), and the "no match" value for consider-materials parsing uses the same outdated naming. They need to use the real kinds: the automatic surface, subarea, area calculation, component and room separation kinds display as Automatic, the by-object ones as By Object, and numerical subareas as Numerical. The output type list must keep its fixed Excel, CSV, QTO order, without the list filler changing the caller's sort setting.

Right now surfaceTypeToString switches on wall, floor, ceiling, circumference, swept and reveal kinds with an "e" prefix. stringToSurfaceType hands back eWallInterior, eUserByElement and eNumerical. stringToConsiderMaterials starts from ConsiderMaterials.eInvalid. None of these names match the enums the rest of the project now uses. SurfaceType is organised by surface area, subarea and component, each either automatic or by object, plus a numerical subarea kind. So the converter either fails to build or describes surfaces that no longer exist. The fix is to map each real kind to one of the three display texts.

Six kinds show as Automatic: kSurfaceAreaAutomatic, kSubAreaAutomaticMain, kSubAreaAutomatic, kSubAreaAutomaticAreaCalculation, kComponentAreaAutomatic and kSurfaceAreaAutomaticRoomSeparation. Four show as By Object: kSurfaceAreaByObject, kSubAreaByObject, kSubAreaByObjectMain and kComponentAreaByObject. kSubAreaNumerical shows as Numerical. Any other value still falls to the default branch, which stays as it is. When parsing, I pick the plain surface-area kind as the representative for each shared text, because it is the most general member of its group. Numerical has only one member, so it maps back to kSubAreaNumerical. I am rewriting both doc comments so they name the new groups and the new example: kSubAreaAutomatic becomes Automatic and then kSurfaceAreaAutomatic. The comments must keep warning that the mapping loses information and that callers must not read the exact kind from the text.

For ConsiderMaterials, the no-match result becomes kUndefined. The enum probably has no eInvalid member any more, and kUndefined is the value that means "no valid choice". Null input and unrecognised text both keep returning that starting value.

outputTypes currently clears the array and then forces IsSorted to false. That way the entries keep the order Excel, CSV, QTO instead of being sorted by their localized text. But the other list fillers leave IsSorted alone, so this filler is the odd one out: it silently changes an array it was only asked to fill. I would rather the caller decide, since the caller creates the array. Both callers in the calculation type data build their types array and pass it straight to outputTypes, so those two places switch to constructing it with RrxArray(false, true, -1). The first argument probably turns sorting off; I still need to check the constructor's parameter meanings before relying on that. outputTypes then only clears and adds, and its comment says the order depends on callers passing an unsorted array. If any other caller of outputTypes exists, it needs the same look.

The cost is that a new caller could pass a default, possibly sorted, array and get the entries in alphabetical order. The comment on the filler is there to flag that. I prefer this over keeping a setter that might not even be writable, and that would break the pattern the other fillers follow.

Tests should pin down the following:
- Each of the six automatic kinds converts to the Automatic text.
- Each of the four by-object kinds converts to By Object.
- kSubAreaNumerical converts to Numerical.
- The three texts parse back to kSurfaceAreaAutomatic, kSurfaceAreaByObject and kSubAreaNumerical.
- A null or unknown string leaves the parser's starting value unchanged.
- stringToConsiderMaterials returns kUndefined for null and for unknown text.
- outputTypes, filled into an array built as the callers build it, yields Excel, CSV, QTO in that order whatever the localized strings are.